The web client no longer builds against the current Common and domain-layer assemblies, and the page where supervisors approve requests (Anträge) is one of the places that breaks. Konstanten can no longer be imported as a namespace. The search helpers for requests and employees now use differently named parameters. The employee/org-unit drop-down fill call also no longer matches. The page should compile again and behave as before: the same org units offered for approval, the same employees resolved, and the same requests listed and saved. This matters because without it the web client cannot be deployed at all.

The page fills a drop-down of org units and employees for users who may approve requests on the web (the RechtAnträgeBewilligenImWeb.Ja branch). It resolves the selected entry to a list of TBenutzer and then loads requests for those users filtered by status. When a button is pressed, it loads one request by its Guid and stores the trimmed Begründung text, or null if the text is empty. All of this goes through named arguments: ID on SucheAnträge, OrgEinheitID and MitarbeiterIDs on TSZDBEx.SucheMitarbeiter, and Status and BenutzerIDs when listing requests. Those names no longer exist. The lower layer now mostly uses a p-prefix, and the naming is sometimes more specific. The status filter is pAntragStatus, and the user filter is pAntragstellerIDs, which says outright that the IDs are the applicants.

The import breaks for the same reason. Konstanten is probably now a static class rather than a namespace, so a plain using directive fails. The file already imports Berechtigung with using static, and that is how the RechtAnträgeBewilligenImWeb value is reached unqualified, so I switch Konstanten to the same form. Any constant the page uses unqualified then keeps resolving without touching each use.

I could have switched to positional arguments, but named arguments are the better choice. SucheAnträge and SucheMitarbeiter take many optional parameters, and positional calls would make it easy to fill the wrong slot without the compiler noticing. A Guid list can land in the wrong Guid parameter and still compile. So I keep named arguments and map each one carefully. ID becomes pID, OrgEinheitID becomes pOrgEinheitID, MitarbeiterIDs becomes pMitarbeiterIDs, Status becomes pAntragStatus, and BenutzerIDs becomes pAntragstellerIDs. The mapping that needs the most care is BenutzerIDs. If the new signature also had an approver-ID parameter, picking that one would silently show a supervisor the wrong requests. The IDs here come from lBenutzerListe, the people whose requests are to be approved, so the applicant parameter is the right one.

The call to SetzeDaten on mMitarbeiterOEDropDown now gets two extra boolean arguments, both true. I still need to look at what those flags control in MitarbeiterOEDropDown before I rely on them. They probably decide which kinds of entries the list offers, and the existing switch handles both OE and MA entries. Whatever they mean, the drop-down should still offer the same org units and employees as before. Other pages in the web client need the same treatment: the Konstanten import and renamed parameters such as pPersNr, pLogin and pBuchungsId. That work belongs with this change, or the web client still will not build.

Once it compiles, a check should pin down the behaviour. For a selected org unit, the employees resolved are those of that unit. For a single employee, exactly that employee is resolved. The request list holds only requests whose applicants are among those users and whose status matches the filter. Saving a request still stores the trimmed Begründung, and stores null for empty input.